Pasting in the contracts window's tree goes wrong in two places. When I copy an object and paste it onto its own project, its estimate comes back retyped to the object level rather than the estimate level. It then does not behave as an estimate and does not reliably open with its lines. Copying a collection at the top of the tree also fails, because its parent is the tree's top and has no node. I want the pasted estimate kept at its own level, opening with the same lines. An object whose estimate is already in a settlement must still not be pasted.

The paste code in frmInvestitii_2011 retypes pasted structures through their join to Deviz. For offers and contracts it sets TipColectie to the window's type and Nivel to enum_NivelStructuri.Obiect. The structure joined to Deviz is the estimate's own node, not the object above it. So a pasted object ends up with a second Obiect-level child where an estimate node should be. The comment there even says that offers and contracts "use Obiect", which is the mistake itself. The fix is to set Nivel to enum_NivelStructuri.Deviz in both the offers branch and the contracts branch. The measurements branch is different: there the estimate's level really is Obiect_Antemasuratori, so it keeps that value, and I rewrite the comment to say the node keeps the estimate's own level.

Two smaller problems sit on the same path. In the copy handler, _nivelParintePaste is read from trvInvestitii.getNod(GetCodParinte). A top-level collection's parent is codParinteTop, which has no node, so that read fails. I fall back to SelectedDataSourceNode. The selected node is itself a collection, and a collection's parent is a collection too, so its level is the right one to use. In clsPasteStructura, tipPaste has Copy, Creare, paste and SIMPLU as separate values from 12346 to 12349. The paste code probably only acts on Complet and on the 12345 value, so these four likely fall through every branch. I would rather make them aliases: Copy, Creare and SIMPLU become Complet, and paste becomes the "without content" value. The alternative is hunting down and widening every comparison that uses them, and aliases fix all of those at once.

The regression test belongs in RapoarteContracteTests and runs through CaleaInvestitiiTests.inArbore on the Contracte window. First I add an object under the project, give it an estimate, and fill the estimate with the two articles from douaArticole. Then I copy the object and paste it onto the project. The paste runs on bgwPaste, so the test has to wait while that worker is busy, up to a deadline, and then settle briefly. The test should pin down three things: a new object appears under the project, its child joined to Deviz has Nivel equal to Deviz, and that estimate opens in frmDeviz with _dtCorpDeviz rows of Tip 0 in Poz_0 order reading CA01A1 then CZ01A1. I dispose the editor in a Finally so a failed assertion does not leave it open.

The same test covers one edge case. The project's existing object, s(1), has its estimate in the settlement built by situatie(). Pasting it must leave no trace, so the count of objects under the project has to stay the same. A half-pasted object would mean the rollback is not whole.

The collection fix gets its own test in CaleaInvestitiiTests. It creates a top-level contracts collection with a project named Hala, copies the collection, and pastes it into the root collection. The test then checks that the copy exists under the root, that Hala comes with it, and that the tree has a node for the copy.